The device hub connection stops sending heartbeats after SignalR reconnects on its own. The log reports a successful reconnect, but the server never receives another heartbeat unless the device logs in again, so it probably treats the device as gone. Connections also leak. Calling CloseConnect while the connection is reconnecting returns "未连接服务器" and leaves it running with its heartbeat. Calling OpenConnect again replaces the old connection without releasing it. After a reconnect, heartbeats should resume on their own. Close and reopen should leave no old connection, handler or heartbeat running.

The heartbeat loop in Heartbeat runs only while _connection.State is Connected and _heartbeatCts has not been cancelled. It waits a full interval before each send. When the server goes away, the state becomes Reconnecting, and the loop exits at its next check. OnConnectReconnected only sets _isSendingHeartbeat back to true and logs, so nothing starts a new loop. That is why heartbeats stop after an automatic reconnect. CloseConnect returns early whenever the state is not Connected, so a reconnecting connection is never stopped and its heartbeat token is never cancelled. OpenConnect assigns a fresh HubConnection over the old one, which leaves the old handlers and reconnect attempts running.

The fix in the reconnect callback is to cancel the current _heartbeatCts, create a new one, and call Heartbeat again. Cancelling first matters when the reconnect completes while an old loop is still inside Task.Delay. That loop would otherwise wake up, see Connected and keep going, which would give two loops sending heartbeats. To make that cancellation work, each loop has to capture the connection and token it started with, rather than reading the fields on every pass. Capturing them also means CloseConnect clearing or replacing _connection cannot make a running loop fault. I could instead keep a single long-lived loop that idles through Reconnecting. That changes the loop's exit condition and makes CloseConnect's cancellation harder to reason about, so restarting the loop on a fresh token is the smaller step.

For CloseConnect, I will narrow the early return to a null or Disconnected connection, so a Reconnecting one is stopped and disposed like a Connected one. A Disconnected connection still returns early. To keep it from leaking, OpenConnect will cancel the heartbeat and await DisposeAsync on any existing connection before building the new one. The same leak pattern exists in the HTTP client service and the connection pool, where earlier clients are not disposed and their reconnection plugins keep running. Those get the same treatment there.

A test should start the stub server and log a device in. It should then stop the server for longer than one heartbeat interval, so the first heartbeat falls during reconnection. After starting a new server on the same address, the test polls the registry's Heartbeats until it is non-empty, within a bounded wait. Finally it closes the device and stops the server, which also exercises the close path.